The menu popup handlers in the studio's main form refer to menu items through meaningless field names like abs, abt, f8fd7d11822a84cd and b023ae8577062ee1. This makes it hard to tell which menu entry is being enabled or hidden, and hard to safely change the Edit and Server/Project menus. The fields should have descriptive names that match what each menu item does. The menus must behave exactly as they do now.

Right now miEditMenu_Popup and miServer_Popup toggle the Enabled or Visible state of menu items through opaque fields. The logic itself is simple. Edit items that need a selected document are enabled only when GetSelectedDoc() returns something. The new-folder and folder-properties items depend on GetSelectedFolder(). Rename is forced off when FLayout is set. In miServer_Popup, six project items depend on GetProject(). When Logic is null, three maintenance items are hidden. The trouble is only in the naming: I can't tell from the code which field is "Rename" and which is "Copy IWS identifier". That makes the handlers error-prone to edit.

I'm renaming the fields rather than adding comments or wrapper properties. Renaming keeps a single name per control, and the same fields are used elsewhere: b023ae8577062ee1 is hidden during form setup, and a sibling file's menuFile_Popup uses aea/adp/aep. Those references need the same names, and so do the field declarations and the designer-generated initialization. That way the build stays consistent. I'll check any remaining uses, including event wiring, that still need updating. Some unrelated fields, such as acn, afi and eed4048bb8f21a4f, keep their current names for now.

Behaviour must not change. The chained assignments stay in the same order with the same conditions. Rename is enabled by the doc check and then disabled under FLayout. A test or manual check should confirm the enablement with and without a selected document, folder or project, with FLayout set, and with Logic null.